The scoreboard currently ranks players by prestige, then level, which says nothing about how the current match is going. It should rank by kills, most first, with ties going to the player with fewer deaths, and then a stable order by player id. That way the board reflects match performance and rows don't jump around between refreshes.

Right now `CompareTo` compares `prestige` with the operands reversed, so higher prestige comes first. On a tie it uses the negated `level` comparison, which puts the record with the lower level first. The last tie-break compares `other.photonPlayerID` against `GetPhotonPlayer().ID`, so the two sides of that comparison come from different places: the stored field on one and the live player lookup on the other. I'll keep the same structure and swap the keys. Kills stay reversed, so more kills rank first. Deaths keep the negation, so fewer deaths rank first. The final step compares the stored `photonPlayerID` on both records, which keeps it symmetric and independent of the player lookup. I also need to update the summary comment and the inline comment to match.

A test should cover four cases. Records with more kills sort first. On equal kills, the record with fewer deaths sorts first. When kills and deaths are both equal, the higher `photonPlayerID` sorts first. For any pair, a.CompareTo(b) should equal the negation of b.CompareTo(a). I should also check whether any callers or UI text still describe a prestige or level ordering.